The test classes' doc comments open with tracking labels such as "Issue 18 job 1". Those labels mean nothing to a reader of the code and go stale once the work is done. Each summary should instead say plainly what the tests cover.

In JobsTownBuildTests, the class summary begins with "Issue 18 job 1, the town's build path". The first test's summary also opens with "Job 1:" before it describes the prosperity screen, the way screen and function 323. The same habit appears across the other test classes, for example "Issue 22 job 10" on JobsHolidayTests and "Issue 16" on ConstantsTests. A planning reference says nothing about what a test checks. It also suggests there is outside context the reader needs, when the comment already holds everything that matters.

I will drop only the label and capitalize what follows, so "The town's build path: …" and "The prosperity screen lists …". Every fact about screens, function numbers and runners stays word for word. I do this in every affected file so the style stays consistent. Only comments change, no code, so no test needs to be added. The suite should simply still build and pass.